The MainWindow code-behind has accumulated noise that makes it harder to read and maintain. It has casts that add nothing, temporary locals and a named handler variable that are used only once, and the Russian "ready" status text ("Готово к работе") for the FBS panel written inline as the field's starting value. I want this cleaned up with no change in behaviour. The idle status text should be defined in one place, so the initial message and any later reset to idle cannot drift apart.

Today `_fbsMsg` starts as the literal "Готово к работе". Other spots that return the FBS status to idle probably repeat that text, so a wording change could miss one of them. I want the field to start from a single named constant and the idle-reset paths to use it too. Those paths live in other parts of the partial class or other files, and I still need to check them. This only works if the constant holds exactly the same string, so the text the user sees does not change.

The rest is removing friction. `Cmb("CmbGGoodsDocType")` is wrapped in an `ItemsControl` cast before `ItemsSource` is set. If `Cmb` already returns a ComboBox, that cast adds nothing. Likewise, `item` is cast to `object` before being assigned to `Dg("OrderGrid").SelectedItem`, which is not needed for an object-typed property. In the GotFocus handler, `e.Source` is copied into a local `o` only to be pattern-matched. Matching `e.Source is TextBox tb` directly keeps the same check together with the `cellNum` class test. The `BtnClearLog2` handler is stored in `routedHandler` and then subscribed. Subscribing an anonymous delegate inline behaves the same, because nothing else refers to that variable or ever unsubscribes it. I need to confirm that no other code uses it.

None of this should change runtime behaviour. It must still compile against the actual return types of `Cmb` and `Dg`, and that is the main thing to check. A test should pin down that the FBS status starts with the exact idle text, and that clicking `BtnClearLog2` still clears the log.